The integration test classes each read single values from the database in their own way. Some inline the full table lookup followed by indexing into the first row and column, and others keep a private copy of the same small helper. This repetition makes assertions noisy and the helpers can drift apart. I want one shared way for any test to read a single value as text.

Right now the combine tests read single values with Db.Table(...).Rows(0)(0).ToString. Examples are the UseFlag checks on basBankDFTop and the ISNULL(csmBillFlag,'0') check on cashPayName1. ReturnTests and ApprovalTests each declare an identical private Shared Scalar that calls Db.Table and returns the first cell as a string, or Nothing when no rows come back. The shared test Db class is the natural home for this, alongside Table. I'll give it a Scalar with the same ParamArray signature so existing calls keep compiling once the prefix changes to Db.Scalar. Then I'll delete the private copies.

There is one behavioural difference in the inline form. Rows(0) on an empty result throws, while Scalar returns Nothing, so Assert.Equal fails with a value mismatch instead of an index exception. For these assertions that is fine, and arguably clearer. The multi-column row read on cashPayName1 stays as a Table call, because it needs three fields. ApprovalTests' Column helper also stays, since it joins many rows.

I should search the other test classes for more private Scalar copies or inline Rows(0)(0) reads. This is refactoring only, so the existing assertions have to pass unchanged.